Several methods in the XZPTool form code declare a local variable on one line and assign it on the next, or copy a value into a temporary that is used only once. Examples include the tree-building code, the directory and file listing, `CheckParent`, and the recursive resource-table and file-writing walks that reassign their own `nextDir` parameter. This noise makes the code harder to read and review, and reassigning a parameter inside a loop can mislead readers. The code should read as plain single-step declarations and direct argument passing. Behaviour, output ordering and the archive contents must stay exactly the same.

Today the code has a recurring pattern. `TreeNode aNode;` is followed by `aNode = new TreeNode(...)`. `ListViewItem.ListViewSubItem[] sub;` is followed by `sub = new[]{...}`. In the root-building code, `node` is built with an object initializer and then copied into a separately declared `root`. In `CheckParent`, `child.Parent` is stored in `treeNode` only to be passed straight into the recursive call. None of these intermediates does anything, so I can fold each into a single `var` declaration, or pass the expression directly, without changing what runs.

The two recursive walkers, `WriteResourceTable` and `WriteFilesToXuiz`, need more thought. Inside the `foreach` over the sorted `directories`, each one assigns `nextDir = dir` and then recurses with `nextDir`. Because `directories` is computed from `nextDir` before the loop starts, overwriting the parameter does not change which directories are visited. I still want to check whether any code after the loop in these methods reads `nextDir`. If it does, it currently sees the last subdirectory, and passing `dir` directly would change that. The lines I'm touching end the loop and close the method right away, so passing `dir` directly keeps the same recursion order from `Array.Sort` and the same writes to `bw`. Dropping the reassignment also removes the misleading idea that the parameter is meant to track state across iterations.

I'm choosing `var` rather than spelling out the types because each right-hand side names its type explicitly (`new TreeNode`, `new ListViewItem.ListViewSubItem` inside the array), so nothing is lost for the reader. For `sub`, the implicitly typed array still infers `ListViewItem.ListViewSubItem[]`, since both elements have that type. In the root case, `root` keeps its `Tag = dir` initializer and is still passed to `GetDirectories` and then added to `TreeView.Nodes`.

No other file needs to change. A test, if one is feasible, should build an archive from a nested directory tree before and after the edit and compare the output byte for byte. That pins down the traversal order and the contents written by both recursive methods. Separately, the `CheckParent` path string for a nested node should still come out as the backslash-joined chain of ancestor texts.